Pasting into the Description column of the CDC calculations or CDC events list crashes the editor when the clipboard holds only line breaks, or nothing at all. Splitting the text and dropping empty entries leaves no cells, and the paste then indexes the first cell. Such a paste should quietly do nothing and leave the rows unchanged, not throw.

Both paste handlers split Clipboard.GetText() on '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. So text that is only line breaks, or empty, gives a zero-length cells array. When the current column's header is "Description" and several rows are selected, the handler cycles through lvCDCCalcs or lvCDCEvents SelectedItems and assigns cells[index++].Trim(). It wraps index back only once it equals cells.Length. With zero cells, the first access throws. The comments in both handlers already say so. The single-row path probably also reads cells[0] and has the same failure.

The smallest fix is to add cells.Length > 0 to the existing Description check in each handler. That skips the whole block, both the multi-select loop and whatever single-row branch follows. Returning early would also work, but folding the guard into the condition keeps each handler's structure as it is. I'll update the comments to match. A test should paste "\r\n\r\n" and an empty string with multiple rows selected in each list, and check that nothing throws and no description changes. It should also confirm that "A\r\n\r\nB" still fills the rows cyclically.